When a comment is written out, its date attribute loses the last digit of the fractional seconds: seven digits go in and only six come out, right before the "+00:00" offset. The written date should keep the full seven-digit precision so comment timestamps survive a round trip.

Right now the writer formats `this.Date.AsUtcDateTime()` with the invariant "o" round-trip pattern. For a UTC value that ends in a seven-digit fraction followed by "Z". It then drops the last two characters and appends "+00:00". The "Z" is only one character, so the second character removed is the final fractional digit. The comment above the call says "two characters", which matches the code but describes the wrong intent. The fix is to cut exactly one character, the "Z", and to correct the comment to match.

I could switch to a custom format string with a literal offset, or to a DateTimeOffset, which prints "+00:00" itself. Both would change the approach more than the bug needs, so trimming one character is the smaller fix. Trimming one character relies on "o" really ending in "Z", which holds only if `AsUtcDateTime` returns a value of Utc kind. That is worth confirming, because an Unspecified kind would have no suffix and we would cut a digit again. A test should write a date whose seventh fractional digit is nonzero and check that the attribute ends with all seven digits followed by "+00:00".